On postback, the parts viewer jumps back to the first batch of report parts instead of staying on the batch the user was viewing. The current paging position kept in view state should survive postbacks, so navigating then posting back does not lose the user's place.

Right now LoadViewState restores the paging straight away by calling PartsAgent.LoadPaging(state[3]). According to the comment I intend to leave on the fix, OnLoad sets the report source, and that resets the agent to the first batch. LoadViewState runs before OnLoad in the page lifecycle, so the restored batch is overwritten every postback. The fix is to keep state[3] in a field and hand it to PartsAgent.LoadPaging only after base.OnLoad has run, so the restore comes after the reset.

I considered keeping the reset from happening at all, but the report source assignment probably lives in the base control or page code and has reasons to start fresh. Applying the saved paging last is the smaller change. On the first request no view state loads, so the field is null and LoadPaging gets null, just as it did when state[3] was null. That path still needs a check that LoadPaging treats null as "no saved paging". A test should move to a later batch, post back, and confirm the same batch renders.